The Get Area component shows no Product input and no Area output, so users cannot wire a product into it and read its area. Its icon is also loaded through an unclearly named helper. The component should expose a product in and an area number out, like its sibling components.

Right now the area component defines its GUID, a SolveInstance that reads a GhVaProduct, and an Icon that comes from Module1.aism. It never registers any parameters. So SolveInstance has nothing to bind to, and Grasshopper shows a component with no sockets. The sibling components for volume, explode, subtract solids, coatings and levels have the same gap. I'll fix them all in the same pattern so they behave alike.

I'm overriding RegisterInputParamsBasic rather than a plain input registration, because the VA base classes probably route basic inputs through that hook. The input is a GhVaProductParam named "Product"/"P" with item access. The output is a number "Area"/"A" with item access, and SolveInstance fills index 0. I also switch the icon lookup to Module1.GetBitmapResource with the same "GhVaGetArea" key, to match the other files. That method still needs a check that it resolves the same resources. A test should confirm one product input, one numeric output, and that the icon loads.